The purchase tests walk through the unpaid path before the paid one in almost every case, even where cancelling behaves the same as for every other gift. This makes them long and slow to read, and it hides the cases where the cancel path really differs. I want the unpaid step kept only where it matters. Two outcomes are also not checked today. After the FinalGod gift is bought, the gift's icon face should no longer show. After the auto-god gift is bought, the unlocked LGod and the equipped weapon should still be there when the saved profile is loaded again.

Today most tests in PurchaseTest follow the same pattern. They take a Profile() snapshot, click through the purchase while billing is unpaid, and assert that the profile is unchanged and that no effect is showing. Only then do they call Billing.SetPaidForTests(true) and repeat the flow. The LGod unlock test, the VIP icon test and the auto-god gift test all do this. In the VIP test the events are even split into "ClickVIPBtn" first and "BuyClickVIPSuccess" later, only because of the unpaid detour. These cancels go through the same shared purchase flow, so repeating them checks nothing new. I will drop them and keep the unpaid step only where the cancel path differs. The class summary should say that. The LGod test loses the "Only" in its name, and the VIP test expects both events in one run.

The FinalGod gift test checks the unlock, the equipped weapon and the charge count, but not that the gift's face on the weapon gift button goes away. The SceneBuilder now parents giftSprite and giftLable under weaponGiftBtn, as the prefab does. So I can assert that giftSprite is not activeInHierarchy. That passes whether the sprite itself or its button is hidden, which is how the real menu behaves.

The auto-god gift test checks IsWeaponUnlock(LGod) only against the in-memory player. I want it to call P.LoadArchive() first, and then check both the unlock and that LastEquipedWeapon is LGod. That pins down that the purchase is saved and does not just live in memory. Player's reset now sets LastEquipedWeapon to RB, so an equip that was not persisted would show up as RB after the reload rather than as some leftover value. PlayerTest also gains a matching check that a wiped save falls back to RB. Whether the auto-god purchase path actually saves the equip still needs a look. If it does not, this test is the one that should expose it.

The edge case to keep in mind is the ordering of the paid flag. Each trimmed test must set it before the first click. Otherwise the single Events() capture in the VIP test would see only "ClickVIPBtn". Other tests in the file that still do the unpaid step are left as they are. Those are the ones where cancelling is expected to behave differently.